In the dialog helper class Dialoge, the local variable that holds the ContentDialog in Bauen and Hinweis is called "zeigen". That is also the name of the method that shows the dialog, so a call like Zeigen(zeigen) reads confusingly. The local should be renamed to say what it holds, with no change in behaviour.

Bauen creates a ContentDialog with the given title. It sets its content to a ScrollViewer capped at MaxHeight 420 that wraps a selectable TextBlock, styles it through Gestalten, and returns it. Hinweis takes that dialog, sets CloseButtonText to "OK" and DefaultButton to Close, and hands it to Zeigen. In both methods the ContentDialog sits in a local named "zeigen", a verb that means "show". It differs from the method Zeigen only in case, which makes "return Zeigen(zeigen);" hard to read. I rename the local to "dialog" in both methods. It is a plain noun for the object, and it matches the way dlg is used at the call site that splits units.

This is a pure rename of locals. The ScrollViewer settings, the button text, the default button and the call to Gestalten all stay as they are. The same kind of cleanup probably belongs in the other places where local names misdescribe their contents. No new test is needed. The existing behaviour of Hinweis and Bauen should simply still hold after a build.